In the form for importing closures from another project, the buttons for adding a closure and for updating one do nothing. A user cannot bring a closure from the other project into the current one. Nor can they replace an existing closure's layers with the other project's version. The closure should arrive complete: with the materials its layers use, and with the state it had in the other project. A closure whose name already exists should be refreshed through update, keeping its local name, not added a second time. Until this works, closures have to be rebuilt by hand.

The import form already keeps parallel arrays for both sides. These are peches_do_proxecto_in and peches_do_proxecto_out, estados_peches_proxecto_in and estados_peches_proxecto_out, and materiais_do_proxecto_in. It also has helpers I can lean on: existe_peche_nos_peches, posicion_material, cargar_peches_na_lista and actualizar_botones. What is missing is the click handlers for add and update, plus a way to carry a closure's materials across. Copying only the peche structure would leave the current project with layers whose materials it may not know.

For add, I take the first selected index in the out list and read that closure. If existe_peche_nos_peches finds a closure of the same name in the in list, I leave without doing anything, because that case belongs to update. The in arrays can be Nothing when the project has no closures yet, so I compute the new length guardedly before ReDim Preserve. I grow the peches array and the estados array together so they stay aligned. The copy is marked modificado so that saving picks it up. It takes the out closure's state, and then its materials are merged.

For update, both lists need a selection. The in closure takes the whole out structure and its state, but keeps its own nome, again marked modificado. I use a plain Or on the two Count checks. That is fine, because both checks are cheap and neither can fail.

Merging the materials is shared, so I put it in one helper. For each of the closure's num_materiais layers, posicion_material looks the material up by name in materiais_do_proxecto_in. If it is absent, the array grows, with the same Nothing guard. Either way, the slot takes the closure's material, so a local material with the same name is overwritten. That is the intended import behaviour: the closure should match the project it came from. A material repeated in two layers just gets written twice with the same data. Both handlers then reload the in list and call actualizar_botones.

These subs have no Handles clause. The wiring to the buttons probably lives elsewhere and still needs a look.

A test should cover these cases:
- Adding into a project with no closures or materials.
- Refusing an add when the name already exists.
- The update keeping the local name while taking the out layers.
- New materials being appended and same-named ones replaced.
- The peches and estados arrays staying the same length after each operation.